The popup-creation methods in LoginSystem (register, login, email link, phone login, phone change-password and phone forgot-password) each cast the result of Instantiate to GameObject even though the prefab being cloned is already a GameObject. The casts are redundant noise: the IDE and analyzers flag them, they make six near-identical methods harder to read, and they suggest a type mismatch that isn't there. Please tidy these spots so each popup is instantiated without the needless conversion. Behaviour must stay exactly the same: same popups, same parenting, same positions and rotations.

Each of the six CreatePopup methods turns on the overlay, clones a prefab with Instantiate, wraps the result in an explicit (GameObject) cast, stores it in a field such as popupRegister or popupLoginPhone, and then parents it under parentPopup and resets its local position and rotation. The register popup gets a local position of (0, 0, -100); the others get Vector3.zero. None of that is in question. The only issue is the cast, which is there from a time when Instantiate returned a plain Object. Unity now has a generic overload, Instantiate<T>, that returns the same type it is given, so when the argument is a GameObject the result is already a GameObject and the cast does nothing.

My fix is to remove the cast in all six places and leave the rest as it is. That only compiles if prefabIxmezoRegister, prefabIxmezoLogin, prefabIxmezoLink, prefabPopPhoneLogin, prefabPopPhoneChangePass and prefabPopPhoneForgetPass are declared as GameObject. If any is declared as UnityEngine.Object, the non-generic overload would be used and assigning its result to a GameObject field would fail to compile. I still need to check those declarations before I drop the casts. I am not going to fold the six methods into one shared helper, even though they clearly repeat the same steps. That is a larger refactor, and it would pull the differing register position into the discussion. This task is only about the redundant conversion.

Runtime behaviour should stay the same. The generic overload clones the same object, and the explicit cast was never what caught a wrong prefab type. A null prefab reference still fails the same way inside Instantiate. Serialized references in the inspector are not affected because no field types change. Nothing else in the class has to change, though a quick search for other (GameObject)Instantiate casts elsewhere in the project would keep the style consistent. I would only do that if it stays a pure cleanup.

There is very little logic here to test. The main check is that the project compiles cleanly with the casts gone. After that, opening each popup in the editor or in a play-mode test should confirm that each one is still created and parented under parentPopup. The register popup should sit at z -100 and the others at the origin, all with zero local rotation, just as before.